When a user types non-digit characters into the record-count box on the web report viewer, the error message never reaches their browser; it is raised on the server instead. The user should see the "Non-digit characters are not allowed" warning in their own browser.

The validation in this report page checks sNumber against a regex for any non-digit character. On a match, it calls System.Windows.Forms.MessageBox.Show with the ServiceNotification option, resets txtQueryNumRecords.Text to "1000", and returns. In an ASP.NET page, that MessageBox runs in the server process. With ServiceNotification, the dialog probably shows on the server's desktop, or nowhere useful, and the request may stall until someone dismisses it. So the person at the browser only sees the field silently revert.

I'll register a startup script through Page.ClientScript.RegisterStartupScript that emits a JavaScript alert with the same message text, keyed "InvalidCharacters". I'm keeping the reset to "1000" and the early return. The message has no quotes inside it, so the single-quoted JS string needs no escaping. A test should post a value with letters and confirm the rendered page contains the alert script, the field shows 1000, and the server doesn't block. It's worth checking whether other handlers still use MessageBox.